When windows or doors are replaced with a new type from the category browser, nothing ties them to the assembly type the user picked in the assembly browser's list. Afterwards, no one can tell which assembly a window belongs to. The assembly updater and the type browsers also lack one shared way to do several jobs: read a window's assembly, check whether an assembly's size can be edited, conform a window to its assembly's size, and find a family type by width and height. Replaced windows and doors should record the chosen assembly, and these lookups should behave the same everywhere.

Today the replace loop works through the selected elements one at a time. It calls ChangeTypeId with the new type. When _keepOldDimensions is set and the old type exists, it then copies the old type's width and height back. The form already gathers SelectedTypeIds from its list items. It keeps nothing about the assembly browser, so a window that is swapped to a new type carries no link to any assembly.

The missing piece is a record of which assembly is chosen. I will add a SelectedAssemblyId field and a SelectedAssemblyChanged handler that the assembly browser's ListView can be wired to. The handler takes the id only when exactly one item is selected and that item's Tag is an ElementId, so a multi-selection or a foreign tag never sets it. In the replace loop, right after ChangeTypeId and before the old-dimension handling, I write the assembly id into the element's assembly parameter through ParameterUtils, whenever an assembly is chosen. Doors and windows use different parameter names (DoorAssemblyName versus WindowsAssemblyName). The choice between them is made from the element's category being OST_Doors, and an element with no category counts as a window.

Reading the link back needs care, because the parameter can sit on the instance, on its FamilySymbol, or on both. GetAssemblyId reads both places. It treats null or InvalidElementId as unset and returns whichever one is set. When both are set it returns the id only if they agree; if they disagree it returns null rather than guessing. That relies on ElementId's equality operator, which I should confirm compares values. A bare FamilySymbol passed in is read as a type. The universal type browser will probably show an assembly's family and size through this same rule.

The updater that reacts to edited windows calls CategoryBrowserController.FindFamilySymbolInFamily and IsWidthAndHeightReadOnlyNoMessageBox, so these helpers have to live here as public statics. The read-only check returns true when the assembly is missing, when either the WINDOW_WIDTH or WINDOW_HEIGHT parameter is missing, or when either one is read-only. In each of those cases the window must be conformed to the assembly, not the reverse. The conforming helper runs inside the caller's transaction. It copies the assembly's width and height onto the window, but an instance whose own width is null or zero has its size on the type, so the symbol is written instead. That cast assumes the width comes back as a double. FindFamilySymbolInFamily returns the first symbol whose width and height both lie within 0.0001 ft of the requested values. When showMessage is set it shows the localized "messageNoFamilyTypeWithDimensions" dialog under the family's name; the updater passes false, so it stays silent. findUnitNameAddin only delegates to CategoryBrowserControl1, so there is one name-splitting rule and not a second copy that could drift.

This needs using directives for NordeMex.ElementUtils (ParameterUtils) and FenveRex.Extentions.Common.Controls (CategoryBrowserControl1). The assembly browser form still has to attach SelectedAssemblyChanged to its list, and I need to check the updater's other CategoryBrowserController calls against what this class offers.

Tests should cover several points. After a replacement with an assembly chosen, the instance carries the assembly id under the door or window parameter name that matches its category, and with no assembly chosen the parameter is left alone. GetAssemblyId returns null on a disagreement and returns the single value when only one side is set. FindFamilySymbolInFamily accepts a symbol just within 0.0001 and rejects one beyond it. The read-only check reports true for a missing assembly. The size helper writes to the symbol when the instance width is zero.